Two jig commands are wrong. getClust should read back the cluster value, but it sends the execute-cluster command instead. Setting up a memory operation sends only the bare command code and leaves out its operand. Both need to send the correct command so memory and cluster reads return valid data.

getClust passes m_CMD_EXEC_READ_CLUST to ReadCommand. That sends the execute command and tries to parse its reply as data. It should pass m_CMD_READ_CLUST, the matching read command, the same way the other getters pair a read constant with ReadCommand. I am changing only the constant and keeping the method as it is. The execute step belongs wherever the cluster read is triggered, so I still need to look at whether any caller depends on getClust triggering the execution as a side effect.

m_CMD_SET_MEMOP is "5D00" with no placeholder. If callers build it with string.Format and an operand, .NET ignores the extra argument without any error, so the jig never receives it. Adding {0} fixes that, but every use of the constant has to be checked. A caller that sends it without formatting would now send a literal "{0}".

Tests should confirm two things:
- getClust sends the read-cluster command.
- The set-memop command sent to the jig carries the operand it was given.